The favorites list in the user settings is a plain observable collection of file items. It does not behave like the other file-item lists in the app, probably because changes beyond adding and removing entries go unnoticed. Favorites should get that same collection behaviour, and existing settings files must still load their saved favorites.

Today the settings class keeps favorites as an ObservableCollection<FileItem>. The Favorites property exposes that type, and Load falls back to a fresh ObservableCollection<FileItem> when the deserialized value is null. The setter probably hooks change notifications so the settings get saved, but a plain collection only reports adds, removes, replacements, moves and resets. I am switching the field, the property and the Load fallback to ObservableFileItemsCollection, the file-item collection type, instead of wrapping or subclassing here. That keeps one collection type for file items and avoids a settings-only copy. I still need to check that its notifications fit what the Favorites setter subscribes to. After this change the System.Collections.ObjectModel using is no longer needed.

The main edge case is loading. The JSON deserializer has to build the new type from an existing favorites array, so it needs a usable constructor and must accept items added one by one. A missing or null favorites entry must still give an empty collection. Every place that assigns Favorites or expects the old type needs a look. A test should load settings JSON that contains favorites and check the type and the items. It should also cover the null fallback.